The drawing code in the GL graphics layer calls OpenGL through two different places. Entry points such as glBegin, glVertex3f, glNormal3f and glEnd go through an oddly named Module1 class. Primitive constants come from GLDevice here, and from GL or GLConstants (with a uint cast) in other files. This mix makes the code hard to read and to search, and it leaves no single place to look for the GL surface. Every primitive should reach OpenGL through one consistently named entry point, with no change in what gets drawn.

In this file, the method that draws a two-sided quad splits into two branches. When normals are wanted, it builds the quad as triangles. It takes a cross product for each side, normalizes it, emits three vertices, then inverts the normal and emits the same three vertices with their winding reversed, so both faces are lit. Otherwise it emits a GL_QUADS strip with the four corners once forward and once reversed. All of this goes through Module1.glBegin, Module1.glNormal3f, Module1.glVertex3f and Module1.glEnd, and the primitive kinds come from GLDevice.GL_TRIANGLES and GLDevice.GL_QUADS.

The problem is not in the geometry. It is where the calls are routed. The same kind of code in other files already takes constants from GL.GL_LINES or GL.GL_TRIANGLES, and one helper casts GLConstants values to uint before handing them to Module1.glBegin. So the same OpenGL function is reached by one name, and its arguments come from up to three others. Module1 gives no hint that it wraps OpenGL, and a reader has to chase it to find out.

I want every call site to use GL for both the functions and the constants: glBegin, glEnd, glVertex3f, glNormal3f and glColor4f, plus the helper routines EmitVertex and InitVector that other files use. I could instead make every caller take constants from GLDevice, or keep Module1 and only tidy the constants. But GLDevice is the device class, not a binding. Keeping Module1 keeps the unhelpful name. Since some files already read constants from GL, moving the functions onto GL too leaves one place that matches what is already half in use. Probably the cleanest route is to move the declarations out of Module1 into GL, and then retire Module1 once nothing refers to it. That still needs a look across the project.

Edge cases are mostly about types and meaning. The GLConstants path cast to uint, so GL's constants have to carry the type glBegin takes, or that helper will not compile without a cast. The constant values must be the real OpenGL enum values. A mismatch between GLDevice.GL_QUADS and GL.GL_QUADS would quietly change what is drawn. EmitVertex and InitVector take GLInternalVector pointers in unsafe code, so their signatures must come across unchanged. The order of calls has to stay exactly as it is, including which normal is set before each group of three vertices and the reversed winding for back faces, because lighting depends on it.

Besides this file, the change has to reach the other drawing files too. That covers the triangle routine, the bar and pyramid edge and wire helpers, the cone side fill that uses InitVector, the rounded-rectangle fill and border code, and the small static helpers for Begin, End, Vertex, Normal and Color. I also need to search for any remaining reference to Module1 or to GLConstants cast for glBegin, so that no caller is left on the old path and the old class can go.

For testing, the point to pin down is that the rendered output does not change. A useful check renders a scene using two-sided quads with normals on and off, triangles, cones and rounded rectangles, and compares it to images captured before the rename. Beyond that, the build itself shows that every Module1 reference has been moved, and a check that each GL primitive constant matches the standard OpenGL value guards against a silent swap.